Under Mono with fastcgi-mono-server4, background operations fail because HostingEnvironment.QueueBackgroundWorkItem refuses work when no host is set. The current fix writes a private field by reflection, in both Application_Start and the test fixture. Background work should run reliably without that hack.

Today Application_Start looks up HostingEnvironment's non-public static "Host" field by reflection. If the field exists and is null, it fills it with an instance of the field's type. The test session fixture does the same thing and plants a BareApplicationHost, so that QueueBackgroundWorkItem accepts work. This depends on a private field and on how Mono's System.Web is built inside. It also leaves the test setup repeating a production trick. I'd rather handle the refusal at the call site. The background wrapper's Start and StartAsync will go through a small helper. It tries QueueBackgroundWorkItem and, on InvalidOperationException, hands the work to ThreadPool.QueueUserWorkItem with CancellationToken.None.

With that in place, both reflection blocks go, along with the now-unused System.Web.Hosting import in the fixture. On .NET Framework the first path still runs as before. The fallback loses shutdown cancellation, which seems acceptable. The server test for registering a pseudo-operation before log-in should still show the operation reported to the next call, which exercises the thread-pool path. Its comment needs updating to match.